The company-list endpoints in this controller can fail in their cleanup step. When `_sirketList` or `_sirketLists` holds an object that is not a COM object, `Marshal.ReleaseComObject` throws, and the error replaces the normal response. Cleanup should release only real COM objects and pass over anything else quietly, so these endpoints keep working.

Each of these actions fills `_sirketList` (and in one place also `_sirketLists`) and then, in a `finally` block, calls `Marshal.ReleaseComObject` whenever the variable is non-null. `ReleaseComObject` throws `ArgumentException` when given something that is not a COM object. The assigned value is probably not always a runtime-callable wrapper, for example a managed implementation or a mock in tests. In that case the `finally` throws, the outer `catch (System.Exception exc)` catches it, and the caller gets an error even though the real work succeeded. I will add `Marshal.IsComObject` to each null check so that the release happens only for genuine COM wrappers. I prefer this to wrapping the release in its own try/catch, because it states the intent directly and does not hide other release failures.

The same null-only pattern appears four times in this file, including the nested `_sirketLists` case, and all of them need the same guard. Other controllers probably use the same pattern, so they are worth a look. A test should pass a plain managed object through one of these endpoints and check that the response succeeds. A second test should check that a real COM wrapper is still released.